Category paths built from Amazon browse nodes for books, DVDs and music come out wrong whenever the ancestor chain ends early. When a browse node has no parent, its name gets repeated in the path instead of the walk stopping there. When an item has no ancestors at all, the lookup crashes instead of producing an empty path. All three product types should list each ancestor name once, stop cleanly at the top of the hierarchy, and handle items without ancestors without throwing. This matters because these names are shown to users and are used to categorise items.

Each of the three category builders walks nodeItem.Ancestors. For each entry it climbs up to three levels, with index running from 0 to 2, and adds names that are not in its exclusion list. For books the excluded name is TEXT_SUBJECTS. For DVDs it is TEXT_GENRES and TEXT_CATALOGNAMEFORDVD. For music it is TEXT_GENRES, TEXT_CATALOGNAMEFORMUSIC and TEXT_STYLESCATEGORY. After the walk, listOfNames is reversed. The inner step only moves upward when node.Ancestors is not null. If a node has no parent, node stays the same, the loop condition node != null still holds, and the same name is added again on the next iterations. A root reached at index 0 therefore shows up three times.

The outer loop reads arrayOfAncestors.Length without a check. An item whose Ancestors is null throws a NullReferenceException.

For the inner walk I am setting node to null when there is no parent, so the existing node != null check in the loop condition ends the walk. I could add an explicit break in an else branch instead. Assigning null is shorter, though, and it keeps the one exit condition the loop already has. For the outer loop I am folding arrayOfAncestors != null into the for condition, not wrapping the loop in an if. That keeps the three blocks alike and leaves the rest of each block unchanged. A null array just produces an empty listOfNames, which is then reversed and used as before. What happens downstream with an empty list probably deserves a quick look.

The same pattern appears in all three builders, so I am making the same edit in each and leaving the exclusion conditions alone. I also want to check whether any other builder in the project walks BrowseNode ancestors the same way. Tests should pin three cases. First, a node with no parent adds its name exactly once. Second, a chain shorter than three levels lists each level once, in reversed order. Third, an item with null Ancestors gives an empty path without throwing. The excluded names should still be filtered in each product type.